This file imports namespaces it no longer uses: the shared Validation and Views controls, the shared Extensions namespace, and the Platform Graduations view models. This is part of a wider reorganisation of the desktop projects. The leftovers add noise, may point at namespaces that are moving, and keep needless dependencies alive. The file should import only what it uses.

The file still has using directives for galneTra.Academics.WPF.Shared.Controls.Validation, galneTra.Academics.WPF.Shared.Controls.Views, galneTra.Academics.WPF.Shared.Extensions and galneTra.Platform.ViewModels.Graduations. Other files in this reorganisation are dropping the same Validation and Shared.Extensions imports and moving helpers elsewhere. So these imports are probably stale here too, and if those namespaces get renamed or emptied they could break the build. I plan only to remove the directives and leave the code unchanged. Logging, Resources, School settings, the SDK, the Standard models and MaterialDesign stay imported.

The risk is an extension method or type that silently resolves through one of the removed namespaces. Before settling on this, I need to check that every call in the file still compiles, especially extension calls on controls or view models. The check is a clean build with no missing-symbol errors and the view behaving as before.